Two behaviours of the electrical design integration have no test coverage. The first is inserting a peer component from the location palette's catalog browser: under Mono the flow stops at WPF, and nothing checks how far it gets or that no link is made. The second is the background data-update mode: when AEMTSYNC is asked while an AEMTRELOAD refresh is still running, the running refresh should be cancelled, its result dropped, and the sync should still complete. Both need tests so that later changes to the runner or the update queue cannot silently change this behaviour.

The test class already checks that link setup stops at its windows and that insert without a browser does nothing. It does not cover the case where the catalog browser is actually involved. The palette's "insert from catalog browser" event goes through the client's NavManager. It should create a runner for the peer component and then open a catalog browser that is WPF, so under Mono the raise itself throws. I want to pin down what happens before that throw and what happens after the browser would have closed.

For the catalog path, I raise the event with a ComponentEventArgsWrapper carrying M1's peer id and accept any exception. I then reach the runner through ClientApp's private static `_insertFromCBRunner`. I assert that its `m_peerComp` is the same M1 object and that its `m_emxDlg` browser's `OnInsertionComplete` delegate targets the runner. That shows the wiring exists even though the dialog never appears. To simulate the browser closing, I invoke the delegate with a collection holding the ObjectId for handle 1C in the active drawing. That is M1's symbol, a block reference of a schematic parent. The handler and the command it queues show task dialogs whose signatures name a WPF window, so I expect a TypeLoadException. Because DynamicInvoke wraps exceptions, it may arrive directly or as the inner exception, and the assertion accepts either. Running the queued AEMTCONTINUECBINSERT should report TypeLoadException as well, and M1 must stay unlinked.

Reflection on private fields is brittle. Still, it is the only way to reach the runner without a UI, and the other tests in this class probably already do the same. Testing only that the raise throws would prove nothing about the runner. So the extra assertions are worth the coupling.

The second scenario concerns concurrency in EMXDataCmdManager. With `*AELOCATIONVIEW` at 1 and AEEMXDATAUPDATEMODE at 1, AEMTRELOAD queues a background local refresh. That refresh reads its copy of the project database under ProjectDataManager's private static `_open` register. If I hold that lock, the refresh stays in progress, so I can issue AEMTSYNC deterministically while it runs. Both commands should return empty output right away. Inside the lock I check the private CommandQueue: the first entry is an EMXDataUpdateCommand of type LOCALREFRESH, with IsInProgress true and CanExecute false, and the second entry is a SyncUpdateCommand. I swap the console writer before releasing the lock so the background report gets captured.

After the lock is released, the output is asynchronous. I poll up to 100 times at 100 ms until a colon appears, then sleep 300 ms more so any stray refresh message would also land. The finally block restores the console and turns the update mode back to 0, so later tests do not inherit background mode even if an assertion fails. The expected output is exactly "SHARESYNC: Successful" after trimming. That means the cancelled refresh printed nothing and its result was dropped. The design should still hold three local components afterwards.

Both tests sit before the existing link-setup test and use only the helpers this class already has: Run, EnterAndRefresh, Active and _sheet. The engine code itself is not touched.